Clearing the event service connection can throw when the event service client is already in a broken or disposed state. The rest of the cleanup then never runs, and the client cannot recover from a lost connection. Cleanup should finish even when the client is unhealthy.

Right now ClearEventService first detaches OnEventServiceLost from _torviviaEventServiceClient.InnerDuplexChannel.Faulted, and only after that does it unhook _eventContext and enter the try block that checks State and shuts the client down. The detach sits outside any try. Getting InnerDuplexChannel on a WCF client that is faulted, aborted or disposed can probably throw. When it does, the exception escapes ClearEventService. Then the context handler stays attached and the client is never closed or aborted. That is exactly the situation this cleanup is meant to handle after a fault.

I'll move the detach inside the existing try, ahead of the State checks. Then it gets the same handling as the close logic, and the _eventContext unhook always runs first. I'm reusing that try on purpose. A separate try/catch just for the detach would repeat the error handling. The try looks like it sits inside a block that already guards _torviviaEventServiceClient, so the null check I'm dropping is probably redundant. I still need to confirm that. A test should use a client whose channel access throws and check that ClearEventService returns normally and still detaches the context handler.